Each call to SetNextOrDoneOnVisibleItems piles another global-layout listener onto every entry's layout. The old ones are never taken off. Screens that call it more than once end up with many listeners per field. Every layout pass then rebuilds the Next/Done chain several times, and the stale listeners are kept alive. Each layout should keep exactly one active visibility listener, however often setup runs.

Right now SetNextOrDoneOnVisibleItems walks every entry and calls AddOnGlobalLayoutListener with a fresh VisibilityListener. Nothing removes an earlier one, so repeated calls stack listeners on the same ViewTreeObserver. The method doc even says so. The VisibilityListener constructor records the entry's current visibility into Entry.Visibility, and that is the only place the stored value is set. Older listeners therefore keep reacting to layout passes alongside the new one and redo the chain. The obvious fix is to remember which listener belongs to each entry. I'll add an internal Listener property on Entry. Before adding a new listener, I'll call RemoveOnGlobalLayoutListener on the previous one, then store and register the new one. I prefer replacing the listener over skipping registration when one already exists, because the constructor is what refreshes the recorded visibility. A new listener per rebuild keeps that snapshot current, and I'll update the comment to say this.

Edge cases: if Layout or its ViewTreeObserver is null, I just skip that entry, as the old null-conditional call did. The first call has no prior listener, so nothing is removed. One open question is whether the observer can change between calls, since a ViewTreeObserver can be replaced when a view is attached. Removing from the current observer might then miss the old one, and that needs a look. Other callers, and any teardown that should clear Listener, are worth checking too. A test should call the method twice and check that each layout has one listener, and that one layout pass triggers a single chain rebuild.